In the garage car info view, choosing the Paint Color tab shows the paint swatches. Switching back to the Tuning tab does not bring the attributes and upgrade controls back. The player is left on the paint page and cannot reach tuning again. Selecting Tuning should show the attributes and hide paint colour.

Right now only _tgMenuPaintColor has an onValueChanged listener. Its handler, UIGaragePanel_OnTgPaintColor, probably turns _objPaintColor on and _objAttribute off. Nothing listens on _tgMenuTuning, so when the user turns the Tuning toggle back on, the paint object stays active and the attribute object stays hidden. I'll register a matching listener on _tgMenuTuning next to the paint one. Its handler acts only when isOn is true, hiding _objPaintColor and showing _objAttribute. This mirrors the paint-colour handler and keeps each toggle responsible for its own page.

I react only to the "on" event because the toggles probably share a group. Turning one on fires "off" for the other, and handling both would make the two pages flicker or fight. The test should turn on TG_PaintColor, then TG_Tuning, and check that Attribute/Upgrade/Count/Button is shown while PaintColor is hidden.